Replay video export has several faults. The last frames and sound still queued at the end of an export can be missing from the file. Frames handed over from the frame buffers can be lost or delivered out of step. A component listed in the render-include config does not get its canvas drawn. A canvas found twice has its sorting order raised twice. The fitted preview quad has the wrong aspect ratio. A failed mux still reports "Export finished", and a failure carries over into the next export. Every captured audio frame leaks native memory. Exports should be complete, correct, and honest about failure.

The drain loop at the end of export waits while ACount + VCount is greater than 0. By then Release may already have run, and those properties then read -1. The sum can be negative even while the queues still hold data, so the loop exits early and the tail of the video and audio never reaches the writer. It also never waits for a stream task that is still running. I will read _audioBuffer.Count and _videoBuffer.Count directly. I will also keep looping while _task exists and is not completed, because the task may still be writing the last chunk after both queues are empty. The wrong comment about -1 has to be replaced.

In the frame delivery routine, pending slots in buffers1 and buffers2 are handed to ExportRender.Request up to index tmp and then cleared. The remaining slots are never moved down, though. The next pass treats slot 0 as the next expected frame, but that slot is now empty. Frames then stall or get skipped. After each delivery I will shift both arrays down by tmp with Array.Copy and clear the freed tail of buffers1, so slot 0 is again the frame right after the last one delivered. Shifting is cheaper than reworking the indexing into a ring buffer, and it keeps the existing loop intact.

SetCCS adds 10000 to sortingOrder on every call. A canvas can be reached twice, for example through the child search or in a later export within the same session, and each visit raises it again. The guard I want is "not yet bound to _onlyCam". I need to check that before assigning worldCamera, otherwise the check is always false. The include check compares Config.RenderMonoName against obj.name, which is the GameObject's name. The config lists component names, so it should compare against mono. The new test sets the list to a type's ToString() and expects that component's Canvas to end up on ExportCamera.OverlayCam with sortingOrder 10000, exactly once.

The quad fit has the ratio upside down. When width0 is clamped to size1, the height has to be width0 × Video_Height / Video_Width for the quad to keep the video's shape. The current code multiplies by Width / Height.

Failure reporting needs to change too. The mux call ignores ffmpeg's exit code, so an unwritable output path still leads to "Export finished". I will keep the Process object, and when ExitCode is nonzero and _cancel is not set, I will mark _processException. A user cancel should not count as a failure. The catch block should also set _processException, not just log the exception. Both _processException and _asyncException must be reset at export start, or one failure would poison every later export. Separately, the NativeArray allocated with Allocator.Persistent for each audio capture is never freed. I will dispose it once its bytes are enqueued.

Tests should check the following. An export records exactly as many frames as were drawn, so the frame count in the output file must match a counter component. The audio queue must be empty at the end. The configured component's canvas must be bound once, with order 10000. A failing export must be reported as failed, and the following export must finish normally. The other files change alongside this one: the pitch getter patch now returns false, stdin is closed on the combine processes, and concat paths are quoted. Those are probably what the frame-count assertion also relies on, so I should look at them together.